The line-segment detection code is hard to follow because several names say the opposite of what they mean. The run-tracking flag is called `empty` but is true while a run is open. The copy returned by `RemoveLineSegments` is called `line` though it holds the whole image. In the vertical neighbour search, variables named for x hold y bounds, and the comments say "top" and "bottom" for what is a left and right walk. I want the names and comments to match what the code does, with no change in behaviour, so the next person debugging segment detection is not misled.

`RemoveLineSegments` copies `input` element by element into a new array, then sets to true every pixel inside each segment's box from `X0..X1` and `Y0..Y1`. It returns that array. The array is called `line`, but it is the full image after removal, not a line. Calling it `result` says what it is. The method's doc comment already says it returns a copy with the boxes cleared, so nothing else needs to change there.

The row scan and the column scan share one pattern. A boolean starts false for each row or column. It becomes true at the first foreground pixel, when `x0`/`y0` are recorded. Later foreground pixels update `x1`/`y1`. It becomes false once `counter` background pixels exceed `gap`, and at that point a segment is emitted if `segmentLength > minLength`. After the inner loop, a run still open is emitted under the same length check. So the flag means "a run is open", and calling it `empty` inverts that. Checks such as `empty == false` starting a run, or `empty && counter > gap` closing one, read backwards. I'll rename it `inRun` in both scans. The conditions, the gap threshold, the length comparison and the reset at the top of each row or column all stay exactly as they are. The existing comment about a single-pixel run leaving `x1`/`y1` at an earlier run's values is not something a rename touches, and I'm leaving that logic alone here.

The neighbour search walks the vertical elements by index, first decreasing `counterTmp` from `i` and then increasing it. Each element is compared by its `Y0`/`Y1` span against `tmpY0`/`tmpY1`. The locals holding the neighbour's `Y0` and `Y1` are called `xNeigbourStart` and `xNeigbourEnd`, which implies a horizontal extent. Renaming them `yNeigbourStart`/`yNeigbourEnd` makes the four-way overlap test read as a plain interval overlap on y. I'm keeping the existing `Neigbour` spelling so the change stays a rename. The loop comments say "to top" and "to bottom". Since these are vertical segments, and the reference point is `tmpX = elements[i].X0`, the index walk probably moves across columns, so "to the left" and "to the right" fit. I should confirm the ordering of `elements` where it is built before committing to that wording.

I'm not reworking anything else. Merging the two scans into one parameterised routine, or fixing the single-pixel stale-coordinate case, would change either structure or output, and that is a separate job. This one should be reviewable as behaviour-neutral.

All the renamed identifiers are method locals, so no other file depends on them. The `yNeigbour` variables are declared inside each `while` body, so earlier statements in the same loop cannot reference them. For `empty` and `line`, parts of those methods lie outside what I'm editing, so I'll let the compiler confirm that no stray reference to the old names remains. Every declaration site is renamed, so a leftover use would fail to build rather than silently bind to something else.

Because nothing should behave differently, a test should freeze current behaviour. Run `GetLineSegments` on a small fixed bitmap that includes horizontal and vertical runs, a run interrupted by exactly `gap` background pixels, one interrupted by `gap + 1`, a run ending at the row or column edge, and a run of length exactly `minLength`. Then run `RemoveLineSegments` on the result and compare the output array. Both should match the same fixture before and after the rename.